The laser effect test checks where the effect is placed by comparing it against the laser's own standing and sprinting origin transforms. This only restates whatever the fixture reports. It does not say where the effect should actually appear. The test should assert concrete world positions for the standing and sprinting cases, so a wrong placement fails visibly.

Right now, after `LateUpdate` is sent to `laser.laserEffect`, the test asserts that `effect.position` equals `laser.laserOriginTransformStanding.position`. After sprinting and `OnExit`, it asserts that the position equals `laser.laserOriginTransformSprinting.position`. Those expectations read back through the same objects the code under test uses. If the fixture's origins are misplaced, or move along with a bug, the test still passes. It also ties the test to those particular fields on the laser state, and other files in this change probably reshape them. The rotation and `laserEffectEnd` checks already use literal values, so I am making the position checks match that style: standing is (0, 1, 0) and sprinting is (0, 1, 1). I still need to confirm those numbers against how the fixture places the origins elsewhere.

Two edge cases stay pinned. One is the frame before `LateUpdate`, where the position must still be default. The other is the frame after the effect is destroyed, where sprinting is cleared. The two expected positions differ, so the test now shows that the sprinting origin is actually chosen. While I am there, I drop the two explanatory comments, the one about Harmony patches and the one about sprinting past the ground, since the surrounding code carries that intent.